During a drag in the file manager, the app bar still goes through the old "drag from" and "drop to" button calls. It should instead show the drop hints: one for dropping local files into Explorer, and one for dropping a single remote item into the file manager. Both hints should be hidden again when the view resets.

Right now, when a file drop from a local item holds paths that `FileSystemActionHelper.CanFolderOrFilesBeOpened` accepts, the drag handler calls `AppBar.FileManagerDropToButton(paths)`. When the active item is non-local and exactly one entry is selected, it calls `AppBar.FilesDragFromButton()`. The reset path, which also refreshes `LocationBar` tiles and shows `btnOpenLocation`, hides both through the two `HideAndDisable...` calls. These button-style entry points don't match the hint behaviour the app bar should offer. I plan to point this file at the app bar's show and hide hint methods for the Explorer and file-manager cases. I still need to confirm they exist with the signatures I expect.

The local case maps to the Explorer hint and keeps passing `paths`. The remote single-selection case maps to the file-manager hint and takes no arguments. The conditions around them stay as they are: `IsLocalType() == false`, a selection count of exactly 1, and the opened-check. A test should pin down which hint appears for local versus remote drags, that no hint appears for multi-selection remote drags, and that both hints are cleared on reset.